The screen description that tests read lists every clickable object by name, one entry per object. On screens with many same-named clickables, such as the map's level nodes or repeated buttons, the line gets long and hard to read. Each name should appear once, in first-seen order, with a count in parentheses when there are several.

At present the method in View builds the screen text from the visible labels and then a "clickable:" line. That line joins the names of everything Clickables() yields, so a name that many objects share shows up once for each of them. The new map tests will read this line on the map scene, where many objects probably share a name, and a long run of repeats hides what actually differs. The line needs to be compact but must not lose information.

My plan is to keep a names list for order and a Dictionary from name to count. A name goes into the list the first time it is seen, and its count goes up every time. When I join, I add " (n)" only where the count is above 1, so screens where every name is unique produce the same line as now. I could use LINQ GroupBy, but a plain loop makes the first-seen order obvious. A test should check that a screen with duplicate names shows, for example, "Name (3)" once, and that unique names appear without a suffix.